The gameplay controller has small readability problems: a doubled semicolon after the distance countdown, redundant `(float)` casts on divisors in the gem filler and multiplier calculations, and a throwaway local used only to build the maximum earnings value. The related game controller has similar single-use locals. I want these spots simplified so the arithmetic reads plainly. Gameplay must not change: distance, gem fillers, maximum earnings and star scoring should produce the same values as today.

In the distance countdown, `gameDistance -= Time.deltaTime; ;` has an empty statement after it that does nothing. The gem filler in two places, and `normalGemMultiplier`, divide a value already cast to float by a divisor that is also cast to float. Once the left operand is float, C# promotes an integer divisor to float, so the second cast does nothing. I am assuming `PlayerData.GemCount` and the model's `gemCount` are integers. If either were a double, the result would become double and assigning it to a float would fail to compile, so the build confirms this. In the maximum earnings branch, `maxTemp` holds `perfectGemCollectionCount * value` and then gets multiplied by `GameConstants.starsCalculationLowerOffset`.

I plan to fold `maxTemp` into one expression assigned to `maximumEarnings`. Left-to-right evaluation keeps the same grouping. One thing to check: `maxTemp` was declared double. If both `value` and the offset are float, the final multiply now runs in float precision and is only then widened. That could shift the result by a rounding hair. I need to check those types. If that case applies, I will keep a double cast on the product so the result matches exactly.

Division by zero when the gem count is zero gives the same infinity or NaN as before, because the division was float division all along. The same kind of tidying goes into the game controller: return the serialized cloud state directly, and pass `oneDay` straight to the notification call. Since nothing should change, a test should compare the filler, `normalGemMultiplier` and `maximumEarnings` against their current values for sample gem counts, including a zero count.